The nested layer type inside FTComponent.ComponentGraphics still has an opaque placeholder name, `_c1b2_`. It is used throughout the codebase. Component graphics hold arrays and lists of it, connectors point back to their layer, and file importers and layout code walk its drawing primitives. Anyone reading or extending this code cannot tell from the type name what the thing is. We want the type to carry a descriptive name that says it represents a graphical layer of a component, used consistently everywhere it is referenced, with no change in behaviour.

Right now ComponentGraphics declares its layers as `List<FTComponent.ComponentGraphics._c1b2_> animation_layers` and `_c1b2_[] Layers`. Every consumer spells out that same name: the move/save and restore logic that copies `reference_x` and `reference_y` into their before-move fields, `AddConnector`, the connector removal path that reads `con.layer`, the loops that check `layer._f37bc_` for connectors, the name-based lookup in the block that splits `layer_name` and `con_name`, and the virtual-connector code that calls `GraphProps._f364b_(virtual_con.ID)`. The name says nothing, while the fields around it (`name`, `reference_x`, `reference_y`, a primitive list) make it plain that it is a drawing layer. So I'll call it `LayerInfo`.

This is a rename only. I won't touch the members that still have unclear names, such as `_f37be_`, `_f37bc_`, `_f3679_` and `_f364b_`, or the nested primitive struct `_s2d_` and its kind enum `_f36cc_`. I could fix some of those in the same pass, but keeping the change to one type name keeps it reviewable and makes it obviously behaviour-neutral. The nested primitive type will therefore be spelled `LayerInfo._s2d_` wherever it appears.

Other files depend on the name and have to move at the same time or the build breaks. The FTConnector class has a public `layer` field of this type. Its `GetEndArrowParams` takes a primitive parameter and compares `_f36d0_` against the `Line` kind. The importer that strips `Text` primitives out of each layer and fills a shared primitive buffer uses it too, as does the layout code that walks horizontal and vertical `Line` primitives. While I'm in FTConnector, its nested `_c1cc_` (the graphics holder, with a `State.Selected` value) and `_c1cb_` (the label holder, with `description`) are just as opaque. Renaming them to `ConnectorGraphics` and `ConnectorLabelInfo` in the same sweep is cheap and consistent. I'll do those together but keep them as pure renames as well.

Two edge cases matter. The first is places that use the short form, such as `foreach (_c1b2_ layer in Layers)` inside ComponentGraphics and `ComponentGraphics._c1b2_` inside FTComponent. A search for only the fully qualified form would miss them, so I'll search for the bare token. The second is anything that depends on the type name at runtime, like reflection, serialization by type name, or string comparisons. Those would still compile but behave differently. I need to check whether any saved-file or clipboard format records the type name, and I'll grep string literals for `_c1b2_` to be sure. Comments and XML docs that mention the old name should be updated too.

I also need to confirm that `LayerInfo` doesn't already exist in the GalriVia namespace or as another nested type in a way that would cause ambiguity. That matters most for the unqualified `foreach (LayerInfo layer in Layers)` inside ComponentGraphics, where name lookup resolves the nested type first. That probably resolves correctly, but it's worth checking.

On testing, the compiler does most of the work here, since any leftover reference fails to build. Beyond that, a test should show that behaviour is unchanged. Loading a component file through the importer should produce the same layers and primitives, with `Text` primitives still removed. Moving a component and then cancelling should restore each layer's reference position. `AddConnector` should still return false for a layer that doesn't belong to the component. A round trip through any saved format should give identical output.